When a note is open and its file is changed by another program, the editor does not reliably show the new content. Without unsaved edits of my own, the open note should reload from disk and keep its page. Separately, the password prompt reports "Das Kennwort stimmt nicht." for any failure during decryption, not only for a wrong password.

Today ExternalRefresh reads the open note's write time before calling _store.Refresh. Afterwards it looks the note up again only if the old FilePath still exists. It reloads when it gets a different object, or the same object with a changed write time. That mixes two signals. It reads the file system outside the store, so it can disagree with what the store actually loaded. And the File.Exists check on the old path blocks any reload once that path is gone. The store already re-reads a changed file into a new Note. So the simple rule is: after a successful refresh, when the editor has no unsaved changes, find the note by Id and reopen it with keepPage if it is a different object. I should confirm the store really replaces the object on every content change and keeps the same object otherwise. If not, the note would reload on every refresh, or never.

In the unlock handler, catching Exception hides real errors behind the wrong-password message. I narrow it to CryptographicException, but I still need to check that NoteCrypto.Decrypt throws that type, or a subclass, for a bad password. A test should seed a note, open it, rewrite its file from outside, then wait until the editor shows the new body and the file on disk keeps it.